The code that checks which app is running names the same few apps in several different ways (patient, clinician, provider, web-host). That makes it hard to tell which branch runs for which build. Each check should name its app the same way everywhere, starting with the clinician login path here.

After SetLoggedIn and SetUserLoggedIn_22_3_1, this login path checks whether PersistentProperties.AppCur equals AlvoNorTarget.ProviderEClipboard and whether this is the initial login. If both hold, it rejects a clinic-restricted user whose ListAvailableClinics lacks the device's ClinicNum. Elsewhere the same clinician app is called Clinician. The patient app appears as Patient, PatientAppOnly and ECLIPBOARD_APP, and the web build as WebHostSynch. I am settling on one name per target: eClipboard, eClipboardClinical and MobileWeb. Here that means comparing against eClipboardClinical.

I would rather drop the old names than keep them as aliases. With aliases, a reader cannot tell whether two comparisons mean the same target. Once the old names are gone, any reference I miss fails to compile, so the files not yet touched surface on their own. I still need to check that the clinical app actually sets AppCur to eClipboardClinical, so this branch still runs. A test should cover the clinical target on initial login: a restricted user without the device's clinic is rejected, and the check is skipped for other targets and for later logins.